When I edit a broker-type data provider and save, the foreign instruments I entered in the grid don't reliably end up on that provider. They are attached to every registered source that shares the provider's name rather than to the one I'm editing. A newly registered provider starts without an instrument collection. Saving in edit mode when the instrument grid was never bound can wipe the list or fail outright. Saved instruments should belong only to the current loader's provider and still be there when the window is reopened.

Today the save path's else branch always rebuilds the broker rows (seven fields each) from `_foreignInstrument`. It then walks `_model.NameProviderDataProvider` and assigns `_foreignInstrument` to `t.Key.Instruments` for every key whose `NameProvider` equals `_data.NameProvider`. That is wrong twice over. It matches by name, so other sources with the same name get overwritten. It writes to the key, while the loading code reads instruments back from the value (`NameProviderDataProvider[dl].Instruments`). On top of that, `_foreignInstrument` is null until the load path sets it. When a new entry is added, its `DataProvider` is created with only `lsTicker`, so the value holds no instruments and the grid's collection is never linked to it.

I will match on identity, `t.Key == _dlModel`, and assign to `t.Value.Instruments`, so only the current loader's provider gets the collection. I'm choosing identity over a corrected name comparison because the dictionary is keyed by the loader object itself. When a new entry is registered, I'll set its `Instruments` to the same `_foreignInstrument` instance, so grid edits land in the stored value directly. I'll also initialise the field to an empty collection so it is never null. The broker branch will run only when not editing or when `DtgdForeignInstruments.ItemsSource` is bound. That way an edit session that never showed the grid leaves the existing rows untouched rather than replacing them with an empty set. I still need to check that `_dlModel` is the same object used as `dl` on load. A test should confirm that saving updates only the matching provider's value and leaves same-named sources alone, and that an edit without a bound grid keeps the prior instruments.